The window filter in HINQ fails to build because two calls to IIot that use an untyped out variable can no longer be resolved. Each call should reach the intended overload, one yielding the minimum window size and one the window rectangle, so filtering keeps its behaviour.

Both places in HINQ call IIot with `out var`. One uses the result as a minimum window size, checking Width and Height against 500. The other uses it as the window rectangle for the later check that rejects windows of 10 or fewer in width or height. IIot now appears to have overloads whose out parameters differ only in type, probably Size and Rectangle. If so, `out var` gives the compiler nothing to choose between them, and the calls are ambiguous.

The smallest fix is to declare the out variable's type at each call site: Size for the minimum-size check and Rectangle for the bounds check. I prefer this to renaming one overload, because it leaves IIot's surface alone, and the type names also make it clearer what each call returns. Filtering logic stays the same. Other callers that use `out var` with IIot still need a look. A test should confirm that small minimum sizes and tiny rectangles are still filtered as before.